The start-up tests that run Program.Main, and another helper that reads UI state, each spin up their own STA thread even though the tests already share a dedicated UI thread. WinForms work ends up spread over several threads, so forms, culture and synchronization context are not managed in one place. All of this UI work should run on the shared test UI thread so the tests stay predictable and clean up after themselves.

Right now RunProgram starts the shared UiThread, sets ShowTipOfDay and ApplicationStarts, and then creates a separate STA thread. On that thread it sets the en-US culture, starts a timer that runs the steps, and calls BookViewer.Program.Main. The test then waits with a Join of two minutes and asserts "Program.Main did not return." This means Program.Main runs its message loop on a thread other than the one the rest of the suite uses. Any windows it opens, and the WindowsFormsSynchronizationContext it installs, belong to a thread that the shared cleanup, which disposes forms where InvokeRequired is false, probably never reaches.

I want to hand the same body to UiThread.Run instead of a hand-made thread and drop the Start, SetApartmentState, Start and Join calls. The failure rethrow stays as it is. The helper in the other test file needs the same treatment. Program.Main runs its own loop and can replace SynchronizationContext.Current, so the shared runner has to save the context before each delegate and restore it afterwards. Without that, the next test inherits state left by Main. Removing the Join also removes the two-minute limit, so I still need to check that UiThread.Run waits and times out on its own. A test should confirm that the steps still run and that a failure inside them still surfaces as "A step failed on the UI thread."